Once a worker thread finishes, starting another import can still be refused with the "Уже запущен некоторый поток" warning, as if the old thread were still running. A thread that has truly finished should free the slot, so users can start the next import without restarting the application.

Right now the guard in front of the import compares AppWorkThread.ThreadState for equality with ThreadState.Stopped. ThreadState is a flags enum, so a finished thread can report Stopped combined with other bits. For example, a background thread reports Background together with Stopped. The shared worker is probably created as a background thread. If so, the equality test never holds, and the slot stays blocked for good after the first job. The fix is to test whether the Stopped bit is set, not whether the whole value equals Stopped.

I could use IsAlive instead, but it is false for an Unstarted thread. A comment elsewhere says Unstarted must still block, so the bit test keeps that rule. The same equality check appears in several other import handlers, including the BVVGlobal one, and all of them need the same correction. The comments that say "any state other than Stopped" should probably be reread too. A test should check three things. A completed background thread allows a new import. A running thread still blocks. An unstarted thread still blocks.